A weight of exactly 1 or exactly 2 currently sets neither the 1-ounce flag nor the 2-ounce flag, so these common boundary weights fall outside both bands. Exactly 1 should count in the first band and exactly 2 in the second, so boundary items are classified correctly.

Right now `_isOz1` is set only when `weightInOunces` is strictly between 0 and .0625. `_isOz2` is set only when it is strictly between .0625 and .125. Because both upper bounds are exclusive, a value of exactly .0625 or exactly .125 lands in a gap and leaves both flags false. The comments even call out the gap for a weight of exactly 1. Despite the variable's name, the thresholds are .0625 and .125 while the comments speak of 1 and 2. That mismatch is unclear, so I will keep the existing numeric thresholds and change nothing else about the units.

The fix is to make each upper bound inclusive. I will not make the lower bound of the second band inclusive instead, because that would move exactly 1 into the 2-ounce band, which is wrong. The lower bounds stay strict, so the bands still do not overlap and zero still sets nothing. The `_mdWeight` formatting is left alone. The flags are still only ever set to true, never cleared, and I will update the comments to match the new bounds.

A test should check that:
- .0625 gives `_isOz1` true and `_isOz2` false.
- .125 gives `_isOz2` true and `_isOz1` false.
- 0 and any value above .125 set neither flag.